Screens that save records have no way to ask which fields of a given table are configured as mandatory in FAT_CAMPOS_OBRIGATORIOS (OBRIGATORIO = 'S'). Callers need a shared utility that returns, for a table name, each required column and the description to show the user, so required-field validation is driven by configuration rather than hard-coded per screen.

This utility class currently only offers helpers like the color list built with FENLEMEXUtils.ReturnObj. Nothing here reads the required-fields configuration, so each caller would otherwise write its own query. I'll add a static method that takes the table name and returns a list of CamposObrigatoriosModel, which already lives in the Telefonia DTO namespace, so I need that using plus MelveLin.Infra for the DbContext builder. The query selects NOME_CAMPO and DESCRICAO_CAMPO aliased to NomeCampo and DescricaoCampo, so the mapping probably works by name; I should confirm the model's property names match.

I'm using a bound :tabela parameter through ObterLista instead of concatenating the name, and creating the context with MelveLinDbContextBuilder in a using block so it's disposed. A null table name becomes an empty string, which should simply yield an empty list rather than throwing. A test should check that only rows with OBRIGATORIO = 'S' for the given table come back, with both fields populated, and that null input returns an empty list.